The model wrappers' JSON-text Equals ignores letter case, values included, while GetHashCode uses the case-sensitive string hash. Wrappers that differ only in case compare equal but hash apart, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with hashing.

Today Equals calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case, in a key or in a value, are therefore equal but usually get different hashes. That breaks the Equals/GetHashCode contract for hash-based collections. It is also wrong on its own terms, because JSON keys and string values are case-sensitive. I could keep ignoring case and hash with a case-insensitive comparer, but that would make values differing in case equal, which is still wrong. So I switch the comparison to StringComparison.Ordinal.

The old comments describe the case-insensitive behaviour and the hash mismatch, so I trim them. I keep the remark about indented layout, since that still holds. The same pattern appears across many model files and needs the same edit in each. Tests should check that wrappers differing only in case are unequal, and that identical text gives equal results and equal hashes.